After recycling, the recycled item stays in the backpack. The server answers the recycle request with an item change that takes the item out of the bag, but the client keeps showing the old entry. The bag should drop the item once the server says it is gone.

In InventoryMng's item-change handling, each incoming item info is written into backPackDictionary under its InstanceID only when a condition holds. When that condition fails, nothing happens to the dictionary. The recycle reply reports item 205 with num 0 at pos 0, which probably fails that condition, so the old entry is never replaced or removed and the cloth lingers in the bag. I want the else case to remove the InstanceID from backPackDictionary. The server's item change is what decides the bag's contents, so I don't want RecycleSubWnd to delete anything on its own when it sends the request. Dictionary.Remove on a missing key does nothing, so an update for an item the client never had is harmless. The later Postion >= 10000 equipment branch still runs afterwards, and I still need to check that it behaves sensibly for an entry that was just removed.

For the test, the existing recycle test in ItemTests needs a scripted server reply. I'll pass Enter a pt_req_item_recycle_d104 response carrying a pt_item_chg_d008 item_list entry for id 205 with num 0 and pos 0. After the existing checks that exactly one recycle request was sent and the window cleared, the test waits with Game.Until until bag.BackPackDictionary no longer contains key 205. That way it checks that the bag reacts to the server's answer, not to the client's request.